Statements queued through DataBaseManager cannot reach the game server today: the command classes such as SQLCommandGetValues share nothing that actually sends a statement, reads the answer and tells the queue it is finished. Commands must run in the order they were queued, and one that fails (network error, HTTP error, or an answer that cannot be read) must still report back with empty results so later commands go ahead. Tests also need to point the game at their own server through the GAME_SERVER environment variable.

SQLCommandGetValues and its siblings derive from SQLCommand, but nothing common to them builds the request, sends it and passes the answer on. Each subclass should only decide how to read a finished UnityWebRequest into columns and rows. So I am writing an abstract base that owns the command text, the onReadOver callback and the choice between POST and GET, and leaves a single RequestHandle method to the subclasses. The query is built from DataBaseManager's HttpRequestPrefix, the escaped command and GetSecurityPrefix. The address is GAME_SERVER when it is set and not empty, and DataBaseManager.ServerAdress otherwise.

Commands are plain objects, not MonoBehaviours, so they cannot start coroutines themselves. I could push that job back into DataBaseManager, but a lazily created hidden host object kept alive with DontDestroyOnLoad keeps the sending logic in one place and survives scene changes. It uses EmptyBehaviour, which I still need to confirm is a plain component that nothing else relies on.

Failures are the important edge case. On a network or HTTP error I log and leave columns and data null. If RequestHandle throws while parsing, I log and reset both to null, so a half-filled result never reaches the caller. The callback then always runs. DataBaseManager.SQLCommandOver sits in a finally block, so the queue moves on even when the caller's own callback throws. The request is disposed by the using block.

A test should queue three commands, with the middle one failing. It should check that the callbacks fire in queue order and that the failed one receives null for both columns and data. It should also confirm that requests go to the address in GAME_SERVER.